When the hero dies during a boss raid fight, nothing moves the raid on. The hero just lies there waiting for a revive that never comes. The raid's own death flow should run instead: its notice, then the server's result with its revive offer. Without it, a player who falls in a raid is stuck.

UserPlayerDieState counts _time down after the hero falls. Once it reaches zero, it only does something in the Field scene while FieldPlayManager is in ePLAY, where the revive popup or the stage clear's EnterRevive picks things up. In the BossRaid scene nothing reacts, so the dead hero waits forever. The raid already has its own death state in BossRaidManager, which probably shows the notice and asks the server for a result that offers revives. So the die state only needs to hand over to it. When the timer ends in SceneType.BossRaid and _CurStateType is Progress, I'll call ChangeState(BossRaidStateType.Death). Checking for Progress keeps this from firing again every frame after the switch, and keeps it out of any other raid state. I'll also update the class comment to mention the raid's result.

A test should run the hero through a raid to the fight and kill it. It should then check that UIBossRaidResult opens with the gem price, that tapping revive brings the hero back and takes the gem, that the server records the revival, and that the raid returns to Progress.